Several device test classes each carry their own private helper that counts how many lines of the test server's log contain some text. The copies have drifted apart: one accepts several texts that must all appear on the same log line, while the others accept only one. Every new test class copies the helper again. The test server object should answer this question itself, in one place, for both the single-text and all-texts-on-one-line cases. That way every test counts requests the same way and new tests need no copy.

Right now each test class defines its own static `Requests(ServerRun server, ...)`. In this class it takes `params string[] texts`, splits `server.Log` on '\n', and counts the lines where `texts.All(l.Contains)` holds. That lets an assertion ask for a line with both "GET /api/MFSetup/Get?" and "&force=True -> 200", even though those two pieces are not next to each other on the line. The messaging, completion and labor test classes each carry a narrower copy that takes a single `string text` and counts the lines containing it. All of them do the same split and count. Only the signature differs.

The trouble is the duplication, not the behaviour. Four copies of one idea, with two different shapes, invite a fifth that differs again. They also mean a change to how the server log is read would have to be made in every class. The counting only depends on the server's log, so it belongs on `ServerRun` as an instance method. Tests then write `server.Requests(...)`, or `away.Requests(...)` for the second server in the messaging test.

I'll give the shared method the general `params string[] texts` form from this class and keep its all-texts-on-one-line meaning. A single-argument call binds to params without any change, so the three single-text classes move over just by dropping their local copy and switching to the instance syntax. I considered keeping two overloads, one string and one params. It adds nothing, because the params form with one element counts exactly what the single-text version counts.

Some edge cases need care. The messaging test polls `away.Requests("/api/WMSLogin/Logon") == 0` in a loop while a device run is still going. So the method must read the current `Log` on every call and not cache a snapshot. I still need to check how `ServerRun` exposes and builds `Log` when it is read while the server runs. One assertion in this class subtracts two counts: `Requests("/api/Update/Get?") - Requests("&product=MF")` expects 2. That relies on plain substring counting over separate calls, which the shared version keeps. Zero-count assertions such as `Requests("/api/WMSLogin/Logon")` being 0 after failed logins also need the method to return 0 cleanly for no matches. It will, since it only counts. The method splits on '\n' exactly as the local helpers did, so line boundaries are unchanged.

Beyond this file, `ServerRun` has to gain the method. Every test class that still has a private `Requests` has to lose it and call the instance method. That covers the three classes alongside this one, and possibly others I should search for by name. If any copy is left behind, it keeps compiling as a static method, so the leftover would not fail the build. A project-wide search for `static int Requests` is the way to be sure the duplication is really gone.

No new behaviour comes in, so the existing assertions are the test. Every count these tests check, such as the single `KickOffUpdate`, the two `PostPrintMFLabel` posts, the four split labor posts, and the multi-text `LoginMFUser/Get?` lines per user, must come out the same through `server.Requests`. If one narrow case is worth pinning down directly, it is the multi-text form. It should count a line only when all texts appear on it, not when they appear on different lines.